The scenes we build in code for the Eliminate missions don't behave like the real mission, so the new mission tests can't trust them. The heat sink borders start in the Image default colour instead of the HUD's stable colour. Enemy ships have drag and frozen rotation on their Rigidbody, and no explicit turn speed, so they don't steer and drift the way a live enemy should. The layout comment no longer matches how groups are placed and patrol. I want the built scene to start the HUD and enemies as the game does, so the tests can check them.

In the scene builder, the heat sink HUD makes three RawImage sinks and three Image borders. Nothing sets the borders' colour, so they keep the Image default until the heat controller first recolours them. A test that reads a border before any heat changes would see a colour that real play never shows. The fix is to give every Image under the sinks object the controller's stableColor right after they are created. Only the borders are Images there (the sinks are RawImages), so GetComponentsInChildren<Image> catches exactly the borders. stableColor has to be readable when this runs, so I probably need to check that it carries its default on the controller rather than being set later.

For enemy ships, the builder now sets drag to 1 and freezes rotation on the Rigidbody. Both shape motion, and I suspect they hide how the AI really turns and slows. Freezing rotation also blocks any physics-driven turning. I'll drop both, leaving useGravity off, and set the controller's turnSpeed to 3 next to the existing speed (18 for Bombers, 25 otherwise). Then the ships steer at a known rate instead of whatever the field holds by default. I still need to check how EnemyAI uses turnSpeed and whether anything relied on the frozen rotation, such as collisions knocking ships round.

The comment on BuildEliminate should describe the real layout: groups about 300 ahead, spaced more than 200 apart, each ship patrolling round its group's centre. That spacing keeps the groups beyond EnemyAI.maxSearchDis (100), so no ship adopts a leader from another group. Tests should pin down that each border starts at stableColor, that ships in a group follow only their own leader, and that enemies actually change heading while patrolling.